Several rough edges in the game code need fixing together. If you tap Exit while the game is paused and answer No, resuming brings back a blacked-out board instead of the tiles. If sound is on but the sound files cannot be loaded, closing the game crashes. A tap on the last pixel row or column past the board is treated as a tile tap. The timer bar reads a pixel outside its own image. The screen fade can wrap around. Bitmaps, fonts and grabs are never released. Every one of these should behave correctly and clean up after itself.

The most visible bug is in the exit button handler. It always allocates a new screenGrab and captures the screen into it before showing the confirmation box, so DrawRefresh can repaint what the box covered. When the game is already paused, screenGrab holds the board the pause saved for the resume. The screen at that moment is the blacked-out pause view. Answering No and then resuming restores black. The fix is to capture only when gameState is not paused, so the pause's copy survives. The comment should say why.

The tileClick bounds test accepts eX and eY up to and including 237. The board is filled as Rectangle(3, 3, 234, 234), so its last pixel is 236. With 39-pixel cells, a tap at 237 probably maps to a seventh cell that does not exist on a six-wide board. Making the upper bound strict keeps those taps out. In both places the timer bar is drawn, the transparent key is read with GetPixel(timerBarImage.Width, 0). That x is one past the last column, so it becomes Width - 1. The bonus messages set a source key from bonusImages but never turn on transparent mode first. They only work if an earlier draw left that mode on, so I set it explicitly there. In the fade, alpha is cast straight to byte. If the value climbs past 255 the cast wraps it to a near-transparent value, so I clamp it with Math.Min before the cast.

drawThread and loading are shared between the loading animation thread and the code that waits for it to stop. Marking them volatile makes sure the waiting side sees the change to loading rather than a cached value. A full lock is more than this simple handshake needs.

On cleanup, the loading screen builds the logo and pause-button GXBitmaps inline inside DrawBitmap and drops them. I keep them in locals and dispose them after drawing. Dispose currently skips overlayTiles, previewGrab, screenGrab and scoreFont. The last three may never have been created, so they get null checks. The sound block disposes Sound and then every clip without checks. When loading fails partway, the form's GameSound is probably switched off and some clips stay null, so Dispose throws. Each clip gets a null check, which is simpler than restructuring how the sounds load. The same leaks appear in other files: Bitmaps created inline for DrawImage, ImageAttributes, the help font and brush, and the play-menu stream. Those get matching disposal. The finally in gamePlayHandler also needs to cope with nTrapGame being null.

Edge cases: exit confirmed while paused still ends the game, and screenGrab is released in Dispose either way. Exit while not paused behaves as before.

Tests should pin down four things. Clicks at x = 237 and at y = 237 must change no tile. A refused exit during a pause must leave inPlay true, and after resuming, a pixel inside the first cell must not be black. A game started with sound on in a folder with no sound files must end with GameSound false and dispose without throwing. Driving the message box needs a small test helper that answers modal dialogs on a timer.